In the puzzle-pieces toggle button behaviour, the local holding the PuzzleManager instance is called `puzzle`. That reads like a puzzle, not the manager. The name should say what the variable holds so the code is easier to read. Behaviour should not change.

Right now the handler reads the button's state name into toggle_state. It fetches PuzzleManager.get_instance() into a local named `puzzle`, logs "No puzzle manager exists." and returns if it is missing. Then it calls toggle_all_puzzle_pieces with toggle_state == "On" and m_puzzle_id. The name `puzzle` is misleading. PuzzleManager also deals with puzzle roots and puzzle indices, so a reader could take `puzzle` to be one of those when it is really the manager. This is part of a wider pass that gives vague locals names matching what they hold.

The fix is to rename the local to puzzle_manager everywhere it is used in this method. That means the declaration, the null check and the toggle call. I'm not wrapping the lookup in a helper or changing the early return, because the goal is readability only. The only thing that needs care is catching every use, so the code still compiles. Nothing observable changes, so no new test is needed. An existing check that pieces show only when the state name is exactly "On" would still be the one to rely on.